When a group tree's children are cleared, each child gets only a shallow destroy. Its own nested subtrees and geometry are never released, so native handles leak. Clearing children should release each child's entire subtree, matching what happens when content is released.

Today the loop over m_groups calls DestroyShallow on each child and then clears the list. DestroyShallow only frees the native handles that the child itself owns. The comment there even says the child's own children and geometry are "left to them". Once m_groups is cleared, nothing refers to those nested trees any more, so their handles are never freed. The doc comment on m_node says children are disposed only through ReleaseContent, which confirms that this path was never meant to dispose them. I'll call Dispose on each child instead. That probably recurses through the child's own groups and geometry, but I still need to confirm that Dispose on GroupTree really does a full teardown and is safe to call twice.

Writing a manual recursion here would duplicate Dispose, so calling it is the better choice. I'll also update the doc comment so it names this method as a disposal path alongside ReleaseContent. One thing needs a look: the parent must not destroy those children again later, for example through ReleaseContent after the list is cleared. Since m_groups is emptied right after the loop, that is probably fine. A test should build a parent with a child that has its own child and geometry, clear the children, and check that every nested handle is released exactly once.